Opening a settings file from either interface menu while the control is not connected leaves things in a bad state. The file is applied and the control connects, but this happens while the file dialog is still up. The status polling then runs inside the dialog's modal loop, so the dialog does not close cleanly and the axis display is not kept up to date.

On ARI, TAU and HTS controllers there are two further gaps. The servo lamps do not reflect whether the servo is in use. The parameter form also does not show the controller's own network settings, so sending from that form can write back values that never came from the controller.

Today both context menus call openFileDialog1.ShowDialog(), and the dialog's FileOk event, OpenFileDialog1_FileOk, loads the file. Loading probably ends in Connect when the control is disconnected, and Connect starts the status loop. FileOk fires before the dialog has closed, so that loop runs nested in the dialog's modal loop. The dialog then stays on screen, or the polling stalls once it leaves. I want the file opened only after ShowDialog has returned OK. To do that, I detach the FileOk subscription, which is probably wired in the designer, and call the same handler from the menu's lambda with a fresh CancelEventArgs. Reusing the handler keeps one loading path. The save dialog can keep its FileOk handler, because saving starts no loop.

I considered moving the work into BeginInvoke from inside FileOk. It relies on message ordering and is harder to reason about than simply acting after the dialog returns. If the user cancels, ShowDialog returns something other than OK and nothing is loaded, as before.

For ARI/TAU/HTS controllers (IsARIorTAUorHTS), Connect reads each axis's parameters with GetAxisParams, but it never fetches SYS 62 (ServoUsed). That value decides whether the servo lamps are read, so I call RSY_Exec(axis, 62) per axis right after GetAxisParams. In the same way, the code that fills PropertyForm reads RSY and RTB but not the network settings. I add RIP_Exec, RPT_Exec and RSN_Exec before the property grid takes SysParamOf(AxisControl1). That way the form shows the controller's values, and SEND writes back those same values. Other controller types keep their current behaviour.

The test should go through the real menu item "Open settings..." on a control that has failed to connect. It should fill in the dialog's file name, press its open button, and then check three things: no modal form is still visible, Connected is true, and a move made behind the control's back appears in MotorPulse, which shows the loop is really polling. The test must run under a timeout so that a hang fails it instead of blocking. WithinSeconds therefore moves to StandIn to be shared.